In SoundManager, the local variables that hold a music box index are named as if they were music info ids (musicBoxInfoId, musicBoxInfoId2). The previous-page counterparts use a bare "2" suffix (orderId2). This sits right next to the real info id, MapData.musicBox.musicInfoId[...], and the field nextMusicBoxInfoId, so the two kinds of id are easy to confuse. A reader could end up indexing the wrong table. The locals should be named for what they actually are, with "previous page" values named clearly. Behaviour must stay exactly the same.

Right now the volume-update block and the music-change block both compute orderId from GameStatus.currentPage. They then read MapData.musicBoxId[orderId - 1] into a local called musicBoxInfoId. That value is a box index: it is used to index MapData.musicBox.volume and MapData.musicBox.musicInfoId. The actual info id is the result of MapData.musicBox.musicInfoId[...], which gets stored in nextMusicBoxInfoId. So a local named "InfoId" holds something that is used to look up an info id. That is exactly the kind of mix-up that leads someone to pass the wrong number into the wrong array.

The fix is a pure rename of locals. musicBoxInfoId becomes musicBoxId, matching the array it comes from, MapData.musicBoxId. For the previous page, orderId2 becomes preOrderId and musicBoxInfoId2 becomes preMusicBoxId. This follows the existing naming of GameStatus.prePage instead of a numeric suffix. I keep nextMusicBoxInfoId as it is. It genuinely holds an info id, and it is probably read elsewhere in the class, so renaming it would widen the change for no gain. I also leave MapData's member names alone. They already say "musicBoxId" and "musicInfoId" correctly.

Nothing about the logic moves. The condition still requires the box to differ from the previous page's box, be greater than 0, and have a musicInfoId above 0. The channel search still picks the first of the 14 channels with volume above 0.1f, defaulting to 1, then calls Stop and Play on it. The name musicBoxId appears in two separate blocks, but each is its own scope, so there is no clash. I do need to check that no other local in those blocks already uses musicBoxId or preOrderId.

Since these are locals only, no other file needs to change. A test here would just confirm unchanged behaviour. Moving between pages with different non-zero boxes should restart the same channel and set nextMusicBoxInfoId to the same value as before. Moving between pages that share a box, or into box 0, should still call musicFadeOut but skip the restart. Compiling cleanly is the main check.